Several girl tests repeat the same setup by hand: start a night, zero the spawner's timers, run one frame, then move the spawned girl. The copies drift. One test runs two frames without moving her. I want one shared way to place the girl at a chosen spot before her first reaction, so each test only states where she stands.

Right now GirlNearThePlayerShocksShakesAndFadesAway calls Start(1), gets the GirlSpawn from "Girl Spawner", sets minTimer and maxTimer to 0, and runs 1/30 s. Then it finds "Girl(Clone)" and sets her position to (0, 0, 4). The same sequence is written out in the rule tests. One of them, ArtifactTouchingTheGirlShocksHerUnseen, reads the spawner twice. Another, GirlFarAwayShocksWithoutShakingAndGoesBeyond20, runs 2/30 s and leaves the girl wherever she spawned, so its outcome depends on spawn placement.

I'll add one helper, GirlAt(position), to the static Night class next to Get. It does the start, timer, run and move steps, then returns the spawner, because tests assert on coolDown and spawned. In this test I keep the later lookup of "Girl(Clone)", since the assertions need the girl object. After that, one more 1/30 s frame should still give a camera shake of about 1 and an enabled "Directional light" on the girl.

In the far-away rule test I pin the position to (4, 0, 15.5) and follow GirlAt with one frame. That keeps the total at two frames, the same as the old Run(2 / 30f). The -25 case keeps its position.